The two-factor code popup has a close tap that does much more than close it. It clears the stored 2FA value, removes the current account from the registered accounts, switches to another remembered account, saves the data and sends the user back to the login page. Dismissing a prompt should not cost the user a saved account. The popup should no longer offer this close action, and the rest of the code-entry flow should stay as it is.

Today `CierraPopup` runs on a tap. It writes an empty string to the "2FA" entry in `SecureStorage`. If `DatosGen` and `CuentaActual` are set, it removes that account from `CuentasRegistradas`. It then walks the remaining accounts and sets `CuentaActual` and `CuentaUltima` to each one with `Recordar` set, so the last match wins. It saves with `Utils.GuardaArchivoDatosPrincipalesSync`, pops the popup and replaces `MainPage` with a new `LoginPage`. One flaw: if no remaining account has `Recordar` set, `CuentaActual` still names the account that was just removed. Patching that selection logic would keep a close button that deletes data, so I would rather remove the handler entirely than make it smarter.

The handler is probably wired to a tap gesture in the page's XAML. That reference has to go too, or the page will fail when it loads. I also need to check whether anything else calls `CierraPopup`. A test should confirm that the popup opens without a close element. It should also confirm that entering the code through `entryCodigo2FA_TextChanged` still works, and that `CuentasRegistradas` and the saved "2FA" value stay unchanged while the popup is open.